The multicast namespace page can only be created without a controller or options, so the wizard cannot open it from a code action. It should open with the wizard's options and let the user pick the context namespace or any namespace that contains it.

Today `MulticastNamespacePage` has only a parameterless constructor that calls `InitializeComponent`. The sibling type and method pages are getting constructors that take an `IWizardController` and `MulticastOptions` and pass the controller to the base. I am adding the same kind of constructor here and keeping the parameterless one, probably for the designer. Unlike those pages, this one does not bind `DataContext`. It stores the options in `_options` and fills `items.ItemsSource` with every prefix of `ContextNamespace`. The candidates are derived values, not a property of the options, so computing them once in the constructor is simpler than binding. The list also needs a `System.Linq` import.

Taking prefixes for n from 1 to the part count puts the outermost namespace first, so "A.B" gives "A" then "A.B". When `ContextNamespace` is null or empty, the split yields one empty string, so the list holds a single "" entry. I still need to check how the page shows and uses that entry, probably as the global namespace. A test should pin the two-part case, a single-part name, and the null case.